The ribbon test with an invalid license only checks restart, shutdown and settings upload. The SSL certificate import, auto logon and Windows password change commands are not covered. They should also be checked to show the invalid-license message and open no dialog.

Today the test logs in with ShutdownDevice and ReadWriteDevices and executes RestartSingleDevice, ShutdownSingleDevice and UploadSingleSettings from the ribbon. It then asserts that messages holds exactly three copies of "Invalid License: The license is not valid." and that dialogs is empty. The import-certificate, auto-logon and change-password commands sit in the same RMDevice group but are not exercised. The auto-logon and change-password commands still use the WPF-specific messageBoxService.Show with MessageBoxButton and MessageBoxImage, and all three tag their dialog buttons with System.Windows.MessageBoxResult. That probably makes them awkward to drive through the test's message and dialog fakes.

Alongside the test, I am moving the auto-logon and change-password commands to ShowMessage with MessageButton and MessageIcon, and all three to MessageResult tags, so they go through the same abstractions the test observes. In the test I add ImportSslCertificate, AutoLogon and ChangeWindowsPassword to the action list and raise the expected count to six. Keeping Assert.Empty(dialogs) ensures none of the new commands opens its data dialog when the license is invalid. The action names need a check against the ribbon's command keys so the Command lookup resolves.